The code that sorts equipment clip ids into plane pieces and wing pieces uses a bare 16 as the boundary: ids up to 16 count as plane pieces and ids above 16 as wing pieces. The same number appears in the treasure panel and in several other places that filter clip lists (turntable, ad reward panel, treasure manager). Nothing ties it to the clip item definitions, so it is hard to read and easy to get out of step. The boundary should come from the existing clip item type definitions, and plane/wing behaviour must stay exactly as it is today.

In MaxTreasurePanel there are four loops. Each walks a list of clip id strings, parses each one to an int and compares EquipClipData.Instance.GetIndex(id) with the 1-based plane number followed by a clipList entry. For the planeInfo loops a match also needs id <= 16, and for the wingInfo loops it needs id > 16. The 16 is a magic number. It only makes sense if you already know that clip ids 1 to 16 are plane pieces, and in this panel the comment in the first loop is the only thing that says so. TurnTableMgr, ADReward3Panel and TreasureMgr repeat the same split with their own literal 16.

I plan to express the boundary as (int)PropType.Clip16, so the split is named after the last plane clip item type. I prefer this to a private const in each class. A local constant would still leave four copies of the number, whereas the enum already describes the prop ids. Before relying on it I still need to confirm that Clip16 really has the value 16 in PropType; if it does not, this change silently moves the boundary. The operators stay as they are: <= for planes and > for wings. Ids 16 and 17 therefore land on the same sides as now, and the comparison against GetIndex is untouched.

Every place that uses this split has to move together, or the panels and managers will disagree about which pieces belong to planes. That means all four checks here, the four in TurnTableMgr, the two in ADReward3Panel and the four in TreasureMgr. A test should feed a clip list holding ids 16 and 17 whose GetIndex values match both a plane entry and a wing entry. It should then assert that 16 is removed only by the plane pass and 17 only by the wing pass, in each of these call sites.